The printed invoice has no block of company details under the company name. It should show the address, then the province and country in capitals, then the NIF, phone and email. Without these lines the document does not identify the issuing company properly.

This file holds table helpers such as FacturaRetencoes, but nothing builds the company's own header text. The report helpers in another file build the customer header, footers and general information block, so the company lines are the missing piece. I am adding a small Factura class with one shared function. It takes the company's NIF, phone, email, country, province and address and returns them joined with vbNewLine. The address comes first. Then comes "province - country" in uppercase, following the format EnderecoAGT probably uses for its report header. The NIF, TEL and EMAIL lines come last.

I considered reusing Torvalor's CABECALHO_CLIENTE_A4, as the customer header does. I rejected it because that output carries a salutation, hard-codes " - ANGOLA" and needs string patching, which is wrong for a company. Unlike the customer header, I do not skip empty or "VAZIO" fields here. The company data is probably always filled in, but that is worth checking. A test should pin the exact line order, the prefixes and the uppercasing of the province and country.